In the label list control, clearing the list only empties what is shown. Names that were cleared are still treated as duplicates, so they cannot be added again. Items added in a later batch are also placed starting at the top, on top of rows already there. Clearing and then re-adding labels, or adding in several batches, should just work.

Right now Clear() only calls panelItem.Controls.Clear(). LabelListItems keeps its entries, so the Exists check on LabelName in Add(List<string>) still finds the old names and skips them. Both Add overloads also start the row counter at 0, and each item's Location is i * item.Height. So a second batch is placed from the top, over items already in the panel. I'll make Clear() also empty LabelListItems, so the backing list matches the panel. Both Add overloads will start i at LabelListItems.Count so new rows go below the existing ones. Since Clear now resets the list, Count is 0 after clearing and numbering begins at the top again. That coupling is why both fixes belong together.

One thing to watch: the list overload adds every item without checking for duplicates, so Count still matches the number of rows. I'll leave that alone. I should check whether anything else uses LabelListItems and expects it to survive Clear. Tests should check that a cleared name can be re-added, that a second batch lands at Count * Height, and that positions after Clear start at zero.